The tutorial test that runs the briefing tutorials once until reset does not check whether the game logs any exceptions while they run. The ring cursor these tutorials force visible moves over the map's canvas and could fail without the test noticing. The test should fail when that happens.

BattleHudTests already checks for errors the long way. It swaps Console.Error for a StringWriter, runs the turn inside a try, restores the standard error in a finally block, and then asserts that the captured text does not contain "Exception:". I want the same check around ShownOnceUntilReset in TutorialTests. Copying that try/finally block a second time would duplicate it, and one copy could easily end up restoring the writer differently from the other.

So I'll add a static helper on GameTest that takes an Action. It redirects Console.Error, runs the action, always restores the original writer in a finally, and returns what was logged. It restores even when an assertion inside the action throws, so later tests still write to the real stderr. BattleHudTests then wraps its body in it and can drop its System and System.IO usings, if nothing else in that file needs them. That is probably the case. The tutorial test should fail whenever "Exception:" shows up in that log.